The camera collision method in PlayerCamera is misspelled as "CameraCollusion". That makes it harder to find when searching and reads as a different word. It should be spelled "CameraCollision". The stray double semicolon after the hit distance calculation should also go. Behaviour must not change.

The method that pulls the camera in front of walls is named CameraCollusion. The call site in the update path says "collision" in its own comment, so the spelling is clearly a slip. I'm renaming the declaration and its call together. This is a plain rename and not a wrapper or alias, because the method is private (it has no access modifier) and nothing outside the class should reference it. I'll still search the project for any string-based invocation such as SendMessage or Invoke using the old name, since those would fail silently after a rename.

In the same method, the hitDistance assignment ends with an empty statement, ";;". Dropping the extra semicolon is harmless. The raycast, the Hostage tag check, the aiming check and the maxCollisionDistance comparison all stay exactly as they are. Nothing new needs testing. A quick play check that the camera still pulls forward against walls is enough to confirm it.